In the segment-table reader of the servo update code, the local variable that holds the segment count is misspelled as "segmenCount". It should be spelled correctly so the code reads cleanly and searches for "segmentCount" find it. Parsing behaviour must stay exactly the same.

The method reads a uint32 count from m_buffer at segmentOffsetAddr. Per its own comment, 12-byte records of FileAddr, MemAddr and SecLen follow that count. It then loops that many times, building SecInfo_Basic items into secInfoLst, starting four bytes past the count. The count variable is named segmenCount, which is only a typo. It is declared once and used only as the loop bound, so renaming it is purely local. Nothing outside the method can refer to it, and no other file needs to change.

I rename the declaration and the loop condition together and leave the logic untouched. The int loop index is still compared against the uint count, and a count of 0 still yields an empty list. I considered tidying the cast or the loop type too, but that would mix a behaviour change into a spelling fix. Existing parsing tests should pass unchanged. Any test worth keeping is one that pins the empty table and a small multi-record table.